The worklist form in LabXpertDmuClient no longer builds. The shared enums it uses were renamed: tube order states, instrument type, blood mode, age type, shortcut fields and analyze mode groups. The form still refers to the old member names. Please update it to the current names so the client compiles again and the grid behaves exactly as before. That covers state text, redo detection, copy/paste checks, the combo box and shortcut lists, and which mode columns are visible. The form is central to order entry, so no behaviour should change.

The form uses several shared enums throughout. TubeOrderState keys the dictionary that maps states to resource strings, and it drives redo detection in both IsChanged and the save path. It also marks a copied row as fresh and blocks pasting onto an order that has left the initial state. InstrumentType picks the instrument for which colState is hidden. BloodMode fills data.BloodMode in GetDataFromUI and in the data built near the end of the file. ShortcutField and AgeType fill the combo boxes and shortcut tables. AnalyzeModeGroup decides whether colMode, colCRP, colSAA, colSM and colA1C are visible. All of these members have new names now, so every reference to the old ones fails to compile.

The fix is a one-to-one rename, with no change to logic. TubeOrderState.Initial becomes Start, Deleted becomes Error, and Issued becomes ISSUED. InstrumentType.Unknown becomes None, and AgeType.Unknown becomes None. BloodMode.Manual becomes WholeBlood. ShortcutField.AgeType becomes AgeUnit, Dept becomes Department, and Area becomes PatientArea. In AnalyzeModeGroup, CBC becomes BloodRoutine, CRP becomes Crp, SAA becomes Saa, SMST becomes Smear, and A1C becomes A1c. The sibling forms are going through the same rename. The rack form moves to RackType.Default and to the same AnalyzeModeGroup names, with its SM becoming Smear. The filter forms move to Gender, Department, PatientArea, PatientType and SpecimenType. Keeping the name mapping identical across forms avoids mismatched lookups into ShortcutCfg.

I considered adding aliases or a translation layer that maps old names to new ones. That would keep two vocabularies alive and hide the rename. The enum owners chose the new names, so the client should just use them.

The pairing needs care in a few places. Every place this form sets BloodMode uses the member that used to be Manual, and it becomes WholeBlood. The name suggests different semantics, so I probably need to confirm that it is the same underlying value, or at least the value the server expects for these orders. The same goes for Deleted becoming Error. I am keeping every resource key in tubeOrderStateStringList exactly as it is, so the displayed text does not change. The redo condition compares the stored order's state against Start, and GetDataFromUI never assigns TubeOrderState. That check only works if Start is still the enum's default value. I still need to verify that in the enum definition, because otherwise redo would silently stop triggering. The age-unit filter excludes the text for AgeType.None from colAgeType. It relies on DataDictionary.GetAgeTypeStr returning the same string for None that it used to return for Unknown.

A few comments still describe the old names, such as "Initial" and "InstrumentType.Unknown". They are not code, but they will read oddly next to the new names. Beyond this form, anything else in the client that uses these enums needs the same treatment. That probably includes UIHelper and the DataDictionary helpers, as well as any serialized settings that store enum names as text rather than numbers. I still need to check that last case, because a name-based format would break on the rename.

Tests should pin down several things. A new row and a pasted copy should both show the start-state text and carry the Start state. Pasting onto a row whose state is not Start should be refused with the copy-failure tip. Redo should be requested only when the stored order's state is not Start and the UI data's state is Start. colState should be hidden only for an instrument whose type is None. Each mode column's visibility should follow the matching AnalyzeModeGroup member in the supported modes, and colMode should additionally require more than two items. The age-unit combo should not list the None unit.